The image editor plugin no longer builds against the current GUI and core libraries, because several enum members it uses have different names there. It needs to compile again, and custom brush icons should be scaled to fit their button without being distorted.

In this file, the brush-loading callback sets the brush button's icon with eImageFlags.ScalingMask | eImageFlags.NeedsUpdate. Tool registration skips uncategorised tools by comparing against eCategory.None. Those member names probably no longer exist in the current enums, so the build fails here. The intent of the icon call is clearer once it is written directly. A mask value is not a scaling choice, so I will ask for Stretch combined with KeepAspectRatio. That matches how the custom brush panels call SetIconImage. For the category check I only rename to eCategory.NONE and keep the same test.

Other places need the same update. Space becomes KeepAspectRatio in the brush panels, and the stack resize modes become ResizeAll and None. The drag-and-drop check compares against Drop, and the loop button's pressed state compares against PlayOnce. That last one is worth a second look, since PlayOnce may not mean the same as the old None. A test should check that a non-square brush image keeps its aspect ratio on the button, that tools with NONE add no category, and that the loop button shows pressed only for looping modes.